On the tax-refund declaration collection form (frmWM_TSSB_CJ), switching the batch in the toolbar batch box leaves the relation-number (glh) filter from the previous batch in place. A relation number picked for one batch then goes on filtering the next, which probably does not contain it, so that batch's rows seem to be missing. When the batch changes, the relation-number filter should clear and the view should show the rows of the newly chosen batch. The form's test should cover this.

The existing test seeds wm_tssb_ck and wm_tssb_jh and opens frmWM_TSSB_CJ. It checks the month list and the target-batch list, then chooses relation number G1 and expects one row in each of the two views. It never changes the batch after a glh has been chosen, so stale-filter behaviour is untested. My guess is that the glh choice is applied on top of the batch filter and is not reset when toolStripComboBoxPC changes. If so, moving to another batch keeps filtering on G1, and the jh view probably comes out empty.

First I need a second batch that has data. I will add a wm_tssb_jh row for 202501, batch 006, relation G9. This row also appears among the target batches, so the expected targetPC items change from "005" alone to "005" then "006". I will adjust that assertion and leave the rest of the setup as it is. After G1 is chosen, the test will set toolStripComboBoxPC to "006". It will then require glh.Text to be empty and the jh view to hold exactly one row, the G9 row. That count only works if the old G1 filter is really gone and the batch filter is applied.

On the form, the batch-change handler should reset the glh selection before it refilters, not merely refilter while keeping the glh text. I should check whether the glh item list is rebuilt for the new batch and what the ck view should show for a batch that has no ck rows. The test does not pin either down, so I will not assert them yet.